The posting-time panel works out its suggestions in one long handler. That handler turns the typed time into UTC, loads the optimiser state and builds every button in the same place, all sharing local variables. This makes it hard to change what the panel suggests. We now want it to base its offers on the account's own posting history and to show the free times of each window on the date the user picks. That logic should live in its own unit. The panel should still load only once, even when it is added to the tree again.

Today the panel's Loaded handler is an async lambda guarded by a local `started` flag. On the first firing it works out `requestedUtc`. An Unspecified `initial` is read as wall time in the workspace zone, and any other kind is converted into that zone first. With no typed time it falls back to the current job's target, or to five minutes from now. It then awaits `OptimalPostingTime.LoadAsync` and drops the result if `Wid` no longer matches the workspace. After that it builds the summary, the problem line and the row of controls (best time, Today/Tom/Next, Prev/Next hour, Slip +5, Now, the custom picker and Clear). Last come either the named-hour shortcuts for a single platform or the per-platform candidates and the queue for several.

The trouble is that all of this hangs off locals captured by one closure: `initial`, `started`, `zone`, `names`, `apply`, `source`, `compactPicker`, plus the local helpers `Use`, `ApplyBest`, `Select` and `SelectAt`. The new suggestions have to read the account history and work out the free times of each window on the picked date. Fitting that into this lambda would make it longer still and tie it even harder to this method.

My plan is to gather everything the load needs into one owner object, created once per panel. It holds the window, `names`, `panel`, `workspace`, `zone`, the `initial` snapshot, the `current` and `apply` delegates, `allowAutomatic`, `source` and `compactPicker`. The Loaded handler then only creates a suggestions loader that points at that owner, sets its state to -1 and starts it with an `AsyncVoidMethodBuilder`. The loader itself goes in MainWindow.113.cs. I could have kept an async lambda and moved just the body into a method. Building the loader explicitly makes its state plain fields, though, and those can sit beside the owner in the other file. It also behaves like the old async-void lambda: errors go to the dispatcher's context instead of being quietly dropped.

The `started` guard moves onto the owner. Because the owner is built once per panel, a second Loaded still finds the flag set, so the load runs only once. `initial` is still taken from `current()` when the panel is built, not when it loads. I also pass `current` itself, so the loader can read the live value if it needs to. `zone` is still resolved from the workspace settings before the handler is attached.

The loader must keep several behaviours. It still drops results when the user has left the workspace during the await. It must treat Unspecified times the same way when it sets the requested time, and apply the best time on its own only when `allowAutomatic` is set. Any state it shares with the controls has to live on the owner or the loader, not in a local that disappears once the handler returns. The single-platform and several-platform layouts both need a look, and so does the queue's rule that the best time is applied again once one platform or none is left queued. I will also probably need to check the other callers of this panel builder for anything they expected from the old closure.

A test should pin down these points. Firing Loaded twice loads only once. Switching workspace while loading adds nothing to the panel. An Unspecified initial time and a UTC initial time resolve to the same instant in the workspace zone. Automatic apply calls `apply` only when allowed. And the free times offered for a picked date belong to that date in the workspace zone.